The logger test that checks newly written entries takes its slice of the log file at the wrong offset once the file holds non-ASCII text. Byte lengths and character positions then diverge, so the test can throw or skip content. It should reliably read exactly what was appended.

The test records `start`, probably from the file's length before logging. It writes a warning, an error and eleven info entries. Then it reads the whole file as text and calls `Substring((int)start)`. That length is a byte count, but `Substring` counts characters. When earlier content holds multi-byte UTF-8 characters, the decoded string is shorter than the byte count. The offset then lands too far along, cutting into the new entries or throwing if it runs past the end. The `Assert.Contains` checks for "NORMAL\t", "WARNING\t" and "ERROR\t" could then fail for reasons that have nothing to do with the Logger.

I will read the raw bytes and decode only those from `start` to the end as UTF-8. That puts byte offset and byte data in the same unit. I assume the Logger writes UTF-8, which still needs a check. Counting characters before the write would be another approach, but it depends on how the earlier content decodes. The byte approach keeps the assertions as they are and only makes the slice match what was appended.